Near the end of the prologue, the camera jumps away. At the last caption cue, at 17 s, the view lurches up and backwards instead of panning on level. Viewers lose the scene at its close. The camera should keep panning steadily and level through that cue, and a test should guard this.

In PrologueMain, the last cue retextures caption 12 through GlobalData.ChangeTexture. It then passes Camera.main.transform.gameObject to m_pEffectMgr.AddAnimationEffect, with a target position of (100, 100, 3) and a lifetime of 0.5. A comment claims this cue animates the camera itself, but nothing else in the cue supports that. Every other cue animates its caption, and here the caption object is already in hand as go. So the effect drags the camera toward (100, 100, 3) and fights the ongoing pan. The fix is to aim the effect at go and drop the misleading comment. Special-casing or resetting the camera afterwards would only cover up the wrong target.

The test starts the "Prologue" run and waits 16.9 s, so it lands just before the 17 s cue. It then steps 50 frames with Game.Frame(). Each frame it checks that Main Camera's x never goes backwards and that y stays exactly 0. This pins the symptom, not the implementation. Exact equality for y is probably fine, because the pan presumably never touches y, but that is worth confirming.